The employee setup page in payroll has several rough edges. When no employee is pre-selected, the current employee ID stays empty even though the ID dropdown already shows a selection. The restricted-user check compares employee numbers with inconsistent casing, so it can miss the user's own record. Loading the list fails if no employee table comes back. The employee search endpoint should rely on the logged-in user's session for its filters, not on values sent by the page, and return nothing when nobody is logged in.

When the page resolves `empID`, it only syncs the dropdowns if an ID is already known. If the ID is empty, it drops straight into the "no employee" branch, even when `ddlEmployeeID` has a selected value. I fall back to that dropdown value when `empID` is null or empty, so the later empty check only fires when nothing is selected anywhere. In `RestrictedUser`, `ProfileEmpNo` is trimmed and upper-cased but `empID` is only trimmed. A lower-case ID in the selection never matches, so the denial message does not appear for the user's own record. Upper-casing both sides fixes this. The list-binding code reads `dtTemp.Rows.Count` directly, and `dtTemp` is probably null when the data source returns no table, so I add a null check to that same condition.

The bigger change is `GetEmployeeSearchID`. Today it passes whatever `xQuery` and `uQuery` the client posts straight into `EMSGlobal.GetEmployeeSearchID`. That means the page script decides the filter scope, not the server. I want the server to decide it from the session. The method is static, so it needs `EnableSession = true` on the `WebMethod` to reach `HttpContext.Current.Session`. Then I read `EPayrollToken` and `LoginToken`, take `XQuery` from the token, and rebuild `uQuery` through `new EMSGlobal().EmsGlobalQuery()`. I keep the method signature unchanged so the existing client calls still bind, and the posted filter values are simply ignored. If there is no session or token, I return an empty string, which the client probably already treats as an empty result. Someone still needs to confirm how the script handles it.

Tests should cover a few cases. A search call with no session should return an empty string. A call with tampered query arguments should return the same result as the session-derived filters. A restricted user should be denied on their own record whatever the case of the ID. An empty data source should bind without throwing.